The transfer quantity (dbnum) that GetMoveSellStyle returns for each style is wrong when a style's SKUs have mixed stock. It depends on the style's total stock, not on each SKU's stock. A SKU with negative stock can inflate the shortfall, and a style whose total stock is not positive moves every SKU's full sale even where some stock exists. Each SKU's shortfall should be judged on its own stock, so transfers are neither over- nor under-stated.

Today dbnum tests SUM(ISNULL(C.[k_num],0)) across the whole style. If that total is above 0, dbnum is the sum of nums - k_num over every line. Otherwise it is the sum of nums. Take two SKUs, one with nums 5 and k_num 2 and one with nums 5 and k_num -1. The total stock is 1, so the negative line adds 6 and dbnum comes to 9. It should be 8, because stock that is not positive should be ignored. Now let the second SKU have k_num -3. The total is -1, so both lines contribute their full 5 and dbnum is 10. The first line's 2 units in stock are ignored, and the correct figure is again 8.

The fix moves the condition inside the aggregate. I will make dbnum the SUM of a per-line CASE: nums - k_num where that line's ISNULL(k_num,0) is above 0, and nums otherwise. sell_nums, stock_nums, the prices and the filter stay as they are. I will also reword the comment so it says the quantity is summed per line. The same query sits in several sibling data-access classes, and each needs the identical edit. Tests should cover the two mixed cases above, a line with zero or NULL stock (full nums), and a single SKU with nums 5 and k_num 2 (3, same as before).